In the shell, frames run after a command, and the first frame at startup, advance zero game time. A tap or key press should happen within a real frame, so any behaviour that depends on elapsed time does not move after a command. Commands should advance time like a normal frame does.

Right now the shell calls EngineHost.RunFrame(0) in two places. One is at startup, after loading the UserLogin scene. The other is in Frame, once after each command and once more if SceneKit.Built changed, meaning a scene was loaded. A zero delta means a command's frame is not a real step of game time. Anything that accumulates delta, such as timers, animations or input that is read per frame, probably behaves differently from a real run. The class already has a Step constant, which it uses for frames that wait on requests, so every frame should use it.

I'm passing Step in all three places rather than adding a separate "command delta". That keeps time consistent in one place. I'll rewrite the comment on Frame to say why: input arrives within a frame. A test should check that a command advances game time by Step, or by two Steps when it loads a scene, and that startup advances by one Step.